The login scene still reads and writes the shared game state through the old Rallator-named context and constants. The rest of the client, including the splash scene and the base scene, now uses the Bem-named ones. The login scene should use the same shared state: the device id and operator captured at splash, the CP code, the Facebook identity, the session and the server message list. Without this, quick login, the diagnostic toasts and the post-join requests either fail to build or act on state nobody else sees. Behaviour should otherwise stay exactly as it is.

Today LoginScene goes through RallatorContext.GetInstance() for nearly everything. On start it clears fbId, fbTokenAccess and lstServerMsg and resets mIgnoreAllInvitePlay. The hidden "aa" credential pairs show operatorName and deviceId from the context, and RallatorConstants.CP_CODE. ButtonLoginQuickClick reads deviceId. Event 7 stores currentGameCode, picks the username by mLastLoginType, and fires a batch of session requests. Event 139 rebuilds the context's lstServerMsg.

The need comes from the rest of the project. SplashScene now writes deviceId, operatorName and mIgnoreAllInvitePlay into BemContext and writes the CP code into BemConstants.CP_CODE. The new BaseScene keeps its current scene and event callback on BemContext. If LoginScene keeps talking to the Rallator names, it either stops compiling, if those types are gone (probably), or it reads a separate singleton that nothing fills any more. The second case is the worse one. The deviceId would come back empty, so quick login would always take the permission-request branch, and the diagnostic toasts would show blanks. The session used after a table join might also not be the connected one.

I'm doing a straight substitution of BemContext for RallatorContext and BemConstants for RallatorConstants. I'm not keeping the old class as a forwarding shim. A shim would leave two names for one piece of state, which is the confusion this work is removing. The base scene and splash have already committed to the new names, so LoginScene should match them rather than be the odd one out. I'm keeping every field name, call and ordering as it is, so this scene's behaviour doesn't change. The event 139 loop still appends to the scene's own lstServerMsg without clearing it, while the context list is cleared and refilled. I'm not touching that here.

A few things still need a look rather than assumption. I need to check that BemContext exposes every member this scene uses: fbId, fbTokenAccess, lstServerMsg, mIgnoreAllInvitePlay, operatorName, deviceId, currentGameCode, mLastLoginType, username and session. I also need to check that its session offers RequestKmMessage, RequestResumeInfo, GetLstBlind, getTygia, getIAP and GetBitInfo under those exact names. The new socket class is probably what backs the session, and its method set may differ. The login-type branch in event 7 compares mLastLoginType against the literals 1 and 2, while splash now compares against BemConstants.LOGIN_FACEBOOK and LOGIN_QUICK. I'm leaving the literals alone, but I should confirm those constants still mean 1 and 2. Otherwise the username pick silently goes wrong.

Other references elsewhere in the file that this pass doesn't reach, if any remain, need the same substitution. A build catches those if the old types are gone. If the old types still exist, only a search will find them. RallatorUtil is still used by splash, so I'm not renaming utility calls as part of this.

For tests, I want to pin down the cross-scene handoff. A deviceId set during splash must be the one quick login sees, so it proceeds instead of requesting permission. The "aa"/"dd" toast must show the CP code that splash loaded from the config. Returning to login must leave fbId and fbTokenAccess empty and the context's server message list cleared. Event 139 must fill the same list other scenes later read. After event 7, the username must match the stored Facebook or quick id for login types 1 and 2.